The monitor always launches galrozaPacker.dll, whatever exchange the worker trades on, so an okx worker gets the wrong packer. It should start the packer that matches the worker type. The test harness also needs a way to check that a given process is actually running.

Today ExecutePacker builds its argument list with a hard-coded "galrozaPacker.dll" and ignores workerType. That is why p1, whose worker trades on okx, ends up with galroza's packer. I am switching both the logged string and the ArgumentList entry to workerType + "Packer.dll", so one dll name feeds the log and the command line. I am also disposing the Process handle. In the test server helper, Kill already shells out to pkill -f. I am adding a matching Find that runs pgrep -f and returns its exit code, which is 0 when a process matches. This lets the test assert that "okxPacker.dll p1 T1" really runs rather than trusting packerState alone.

The state test copies galrozaPacker.dll to okxPacker.dll so the launch succeeds. Its cleanup pattern widens to "Packer.dll p[12] T1", which covers any packer name. Start should also clear a stale "Log" folder next to Firestore and Quotes so runs don't leak into each other. The test still needs to confirm that a status pass keeps the counted zw2 worker as running.